When the chart is scrolled back in time, the first bar is still replaced with the timeframe's latest bar as of MultiChart.DateTime. The scrolled-back view then shows a bar that doesn't belong there. That substitution should happen only when the chart sits at its live, unscrolled position.

Right now the code asks the timeframe for its last bar as of MultiChart.DateTime and writes it into bars[0]. It does this whenever the list is non-empty, the bar is not null and its DateTime is not DateTime.MinValue. Nothing checks where the user has scrolled. So with the view moved back, the first slot probably no longer lines up with the current moment, yet it still gets overwritten with the current-time bar. That corrupts what the user is looking at.

I'll add one more condition to the existing guard: the swap runs only when MultiChart.HorizontalScroll is zero or less. I'm reading a value at or below zero as the unscrolled state. I'd rather not clear or offset the bars array, because the behavior I want is simply to skip the swap. The comment needs updating to match. A sibling chart type has the same block, so it gets the identical condition. A test should pin down two things: with a positive scroll bars[0] stays as loaded, and with zero scroll the replacement still happens.